Several pending-record routines in the org-certificate business layer give wrong or partial results. When the pending civil-servant list is converted for display, one item's unit type leaks into the next. An unmatched gender or staffing code aborts the conversion halfway. The owning-institution name is looked up from the wrong field. Audited records can pick up values from the previous id. A rating edit on a pending appraisal either is ignored or lands on the wrong year. Each record should be converted, copied or updated on its own data only, so reviewers see correct and complete information.

In the pending GONGWY_DSH conversion, currJGSYType is set once from jgsytype before the loop. It is then overwritten inside the loop with jgsy_common.JGSY_TYPE whenever the unit lookup succeeds. That value is raw and unpadded, while the listBzzs mapping is matched on DBZ_JGTYPE against a padded, normalised type. So the staffing lookup probably misses for some units. The overwrite also never resets, so an item whose unit lookup fails reuses the previous item's type. Both the gender lookup and the staffing lookup read a property straight off the result of Find. When nothing matches, that throws, and the surrounding catch returns a list with only the earlier items converted.

I want each item to start from the type derived from jgsytype, so I keep that as a base and restore it at the top of every iteration. When the unit resolves, I normalise its JGSY_TYPE the same way the incoming type is normalised: "10" or "3" becomes "01", "11" or "4" becomes "02", and anything else is left-padded to two digits. I could call a shared helper, but the normalisation for jgsytype sits inline above the loop, so I mirror it inline for now. A null JGSY_TYPE stays null. No mapping matches it, and the code is left as is. For both dictionary lookups I keep the Find result in a local and only assign the name when it is non-null. An unknown code then stays visible as the raw code and no longer ends the whole conversion.

In the temporary list conversion, the branch for GONGWY_SZJG checks that field for null and then calls jgsyService.GetModel with JGSY_CODE. The result is the wrong institution name. When JGSY_CODE is null it throws and again returns a partly converted list. The fix is to look up the value that was checked, GONGWY_SZJG.

The audit routine creates one GONGWY before the loop over DSHID. Transmit overwrites only properties whose source value is non-null, so a null field on one pending record keeps whatever the previous id put there. Creating a new GONGWY inside the loop for each non-null id removes that carry-over. The case where dal.GetModel returns null and the next line throws is a separate issue, and I am leaving it for another time.

For the appraisal rating update, the guard requires more than one pending row. An edit with exactly one pending GWY_TAA_DSH for that person and DSH_ID therefore does nothing. Inside the loop the condition uses Find over the whole list and ignores the loop variable. Whenever any row has the year, the first row in the enumeration is updated, whatever its year. I change the guard to require that a row with the matching GDT_YEAR exists, and test gwyTaaDsh.GDT_YEAR directly inside the loop. Then only a row of the right year gets the new rating. I leave the code after the update alone.

Tests should check several cases. Two pending items with different units each get their own staffing name. An item whose unit lookup fails uses the jgsytype-derived type, not its predecessor's. A unit type of "3" or "10" maps like "01". An unknown gender code leaves that item's code unchanged and later items still convert. The owning-institution name comes from GONGWY_SZJG. Auditing two ids, where the second has a null field the first filled, leaves the second empty. A single pending appraisal row gets its rating updated. With rows for two years, only the row for the matching year changes.